The library is moving from the prefixed Cyledex.Org.BouncyCastle namespace to the standard Org.BouncyCastle package. The delegated OCSP validator still references the old namespace. It also calls signing-helper methods and an exception constructor that no longer match the rest of the code, so it does not build. The validator should work against the standard BouncyCastle types and the current helper and exception APIs. OCSP response checking must keep working: finding the responder certificate, its validity and revocation checks, and the error statuses callers receive when a check fails.

Today DelegatedOcspValidator imports Asn1, Ocsp and X509 from Cyledex.Org.BouncyCastle. It aliases OcspObjectIdentifiers from there, and it names CertificateParsingException and DerObjectIdentifier with the full prefixed names. The validator tries each certificate in the response to find the one that signed it. It verifies that certificate against the issuer's public key and checks its validity at fileSignDate. Unless the certificate carries the PkixOcspNocheck extension, it checks revocation through a CRL. If no signer turns up among the response certificates, it throws; the certificates in rootStore are searched on a separate path. Each failure throws DocCertificateVerificationException with issuerCertificate, a DocCertificateStatus and a localized message.

The namespace part is mechanical. Every Cyledex.Org.BouncyCastle reference becomes Org.BouncyCastle, including the fully qualified names inside the catch clause and the extension lookup. PdfSigningHelpers makes the same switch, so the two files need to agree on which X509Certificate type they pass around. The harder part is the exception. The BouncyCastle X509Certificate is handed straight to DocCertificateVerificationException, and that constructor probably expects a System.Security.Cryptography X509Certificate2 now; I should confirm its signature. I could add an overload that takes a BouncyCastle certificate, but that would tie the exception type to BouncyCastle. So I convert at the three throw sites by passing issuerCertificate.GetEncoded() to a new X509Certificate2. The DER bytes are the same, so a caller that inspects the certificate on the exception still sees the issuer.

Bringing X509Certificate2 in needs care. If I import the whole System.Security.Cryptography.X509Certificates namespace, the unqualified X509Certificate in the rootStore loop becomes ambiguous with Org.BouncyCastle.X509.X509Certificate. A single using alias for X509Certificate2 avoids that and leaves the loop variable meaning the BouncyCastle type.

The helper calls also move. The rootStore fallback now uses PdfSigningHelpers.GetOcspCerts instead of GetCertificates. IsSignatureValid delegates to PdfSigningHelpers.VerifyBasicOCSPResponseSignature instead of PdfSigningHelpers.IsSignatureValid. I still need to check that both helpers take the same arguments and return the same kind of result as the calls they replace. GetOcspCerts must return BouncyCastle certificates so the foreach cast works. The verify method must return a bool and may throw on a bad signature; the surrounding catch already turns any exception into false, so a throwing helper is fine. OcspResponseFetcher now calls ocspValidator.VerifyOcspCertificate instead of Validate, so I need to check that the validator's public entry point carries that name. That fetcher also stops implementing IRecipientEncryptor, which does not touch this class.

There are a few edge cases. GetEncoded is only called on a throw path, after the issuer has already been parsed and used, so an encoding failure is unlikely. If it did happen, it would replace the intended verification exception, and I am accepting that. The new X509Certificate2 is never disposed; the exception owns it, which matches how such a certificate would normally travel with an error. Both the CertificateParsingException catch and the nocheck extension test have to refer to the new namespace, or they would fail to compile or catch the wrong type.

A test should cover the three failure paths. The first has no responder certificate among the response certificates. The second has a responder whose CRL check fails. The third has no signer found in rootStore. In each case the test should assert the DocCertificateStatus, either OcspCheckFailed or CertificateWasRevoked, and that the exception's certificate has the same raw data as the issuer. A passing case should cover a response signed by a delegated responder that carries the nocheck extension, and another where the signer is found only in the root store.